Three router behaviours have no tests. The first is how the ProBel SWP08 IP driver addresses outputs above 127, both when switching and when querying and parsing the returned tally. The second is how the RGB Spectrum Linx driver asks for and reads the routing of a single output. The third is how a default patch wires an external router into a downstream external router. Any of these could break without a test failing. I want focused tests that fix the exact wire bytes and commands, the resulting status and events, and the patch mapping.

These are test-only additions. No driver or helper code changes alongside them, so the tests should describe how things already work and stop it drifting. The existing helpers make this easy. StartRouter creates a router of a given type on a port, and LoopbackDevice gives text-protocol devices a scripted reply for each command. ProBel, though, is binary and framed by DLE STX … DLE ETX, so a line-based loopback is no use there. I write a small TcpListener instead. It reads bytes until a frame ends in 0x10 0x03 and records each frame as hex. It always answers with DLE ACK, and when the command byte (frame[2]) is 0x01 it also sends back a tally.

The SWP08 detail I want to pin down is the multiplier byte. An output above 127 is split into output mod 128, sent in its own byte, and output div 128, placed in bits 4 to 6 of the multiplier. So output 300 becomes 2 × 128 + 44, and the multiplier is 0x20. I assert the complete frames, checksums and byte counts included: one connect for SetOutputStatus(300, 5) and one query for output 383, which is 2 × 128 + 127. Comparing whole hex strings checks that the frame is laid out correctly and that the multiplier encoding is right. The canned tally carries multiplier 0x20, output 0x7F and input 7. The driver has to decode that back to output 383 with input 7, update GetOutputStatus, and raise PhysicalCrosspointSwitched with (383, 7). I also count CommunicationFailure events and expect none. That shows the ACKs and the extra tally bytes are consumed cleanly and not treated as errors. The listener catches all exceptions so a closed socket during Shutdown does not fail the test on a background thread.

For the Linx test I script the handshake: "RGB\r" gets a bare newline and "ECHO OFF\r" gets a prompt. Every other command gets "#3,5\r\n.", because the driver reads a reply up to the '.'. Querying output 2 should send "OUTSRC 3\r", so the numbering on the wire is one-based. The reply's source 5 should then appear as input 4 from GetOutputStatus. What I am fixing in place is this one-based/zero-based offset in both directions. If it is wrong, the router ends up showing neighbouring crosspoints, and that is easy to get wrong.

The patch test needs no network at all. It uses two RouterData instances, both Sierra_IP: an upstream router with 8 inputs and 4 outputs as ID 0, and a downstream router with 8 inputs and 8 outputs as ID 1. I call RouterPatchHelper.BuildDefaultPatch(0, 8, 0, upstream, downstream). I am inferring the argument meanings, probably an offset, a count and a start input. I then check that the upstream router's four outputs feed downstream inputs 0 to 3 in order and that every entry points at downstream router 1. The edge I am pinning is that an external router's patch targets the external downstream router, not just any router, and that only as many entries are made as the upstream router has outputs.

The Linx and ProBel tests each call hal.Shutdown(), and the ProBel test also stops its listener, so no sockets stay open between tests.